The search ranker that builds a note's search hit is needlessly roundabout. It creates a result with empty snippets, then copies that result with the real snippets attached, and it keeps locals that only restate the query and match counts. The hit should be built in a single pass with its snippets already in place, so the code is easier to read. The result's documentation should also stop describing a transient empty-snippets state.

Today the result-building method reads the term counts into totalTermCount and matchedTermCount. It constructs a NoteSearchResult named baseResult with Array.Empty of NoteSearchSnippet, then returns a `with` copy whose Snippets come from NoteSearchSnippetBuilder.Build(query, units). The intermediate object has no purpose. The snippet builder depends only on query and units, not on the other fields of the result, so there is nothing to stage. I will pass matchedTerms.Count, query.Terms.Count and the Build call straight into the constructor and return it. The phrase, proximity, title and context flags and bm25Score stay as they are. A tidier option would be to keep the locals and drop only the `with`, but the locals only rename the counts.

The record's summary comment says Snippets is empty until BuildResult fills it. That will no longer be true, so it needs editing. The note that MatchedTermCount is at most TotalTermCount stays. A test should check that a returned hit carries the snippets Build produces, never an empty array when matches exist, along with the correct matched and total counts.